The system parameter data object mishandles transactions when the caller does not pass one in. The insert path ignores the database it is given and runs the command with a null transaction. The other paths can call Rollback or Commit on a null transaction, either when creating the local transaction fails or when a conversion failure means none is ever created. That throws a NullReferenceException which hides the real error. Inserts without a caller transaction should run and commit on the given database. Failures should surface as the operation's own exception.

Right now the insert method calls insert.Execute(pTransaction) directly. The existing comment says Execute only takes the transaction, so pDataBase goes unused, and a null pTransaction just reaches Execute as null. In the other methods the code records transactionIsNull and then creates a Transaction(pDataBase) inside the try. If that constructor throws, pTransaction stays null. If a conversion failure skips the IsValid block, no transaction is created at all. Either way, the later "if (transactionIsNull)" block goes on to Commit or Rollback a null reference.

For the insert I'll do what the other methods already do. When pTransaction is null I open a local Transaction on pDataBase, execute on it, and commit it. In the catch I roll it back only when it is local and was actually created, so a caller's transaction is left for the caller to manage. I'm keeping the local in a separate variable declared before the try, rather than reassigning pTransaction, so the catch can tell "caller passed none" apart from "we created one". For the other two methods the smallest fix is to add "pTransaction != null" to the transactionIsNull guard, and to rewrite the comments that currently describe the crash.

Edge cases to handle: the Transaction constructor throwing in insert, which leaves localTransaction null so no rollback is attempted, and Commit itself throwing, which leads to a rollback of the local transaction. Tests should check that an insert without a transaction persists the row. They should also check that a conversion failure with no transaction returns the conversion error in the result instead of throwing, and that a caller-supplied transaction is neither committed nor rolled back by the insert.